The network managers choose their send channel in two different ways. Some call sites pass a NetworkMsgChannel.Reliable enum value, while newer managers such as the destroy and state-update ones use the shared channel constant from NTSettings. The power system's battery and state-change broadcasts should send on the same configured reliable channel as everything else. Then channel setup is defined in one place, and a change there cannot leave some messages on a stale channel.

Right now SendNTMS_PowerSystemBatteriesUpdate and SendNTMS_PowerSystemStateChanges pass NetworkMsgChannel.Reliable to SendMsgToAllClientsExceptMain. The NPC manager is being moved off that enum in the same way, and the destroy manager already uses NTSettings.CHANNEL_RELIABLE. So the fix here is a straight swap to NTSettings.CHANNEL_RELIABLE in both senders. Everything else in each call stays as it is: the message construction, the SequenzID drawn from NTSequenzedControllerGeneral.CreateSequenzID() at send time, and the broadcast to all clients except the main one. Clients still apply the messages through the sequenced controller, so ordering behaviour is unaffected.

I could keep the enum and map it to the settings value inside NetworkMsgManager. But that leaves two ways to say "reliable", and the new managers have already settled on the constant. I still need to check whether SendMsgToAllClientsExceptMain keeps an enum overload after this change. If it doesn't, every leftover NetworkMsgChannel caller elsewhere breaks the build, so I'll search for remaining uses. I also have to confirm that CHANNEL_RELIABLE really resolves to the same configured channel index the enum used to pick. A test should check that battery updates and state changes from the host reach a connected client on the reliable channel and are still applied in sequence order.